Two problems come up around death and saving. First, choosing Exit on the game-over panel should stop the death music and take the player to the menu. Instead, the player still has no health, so the game can count another death. Second, loading a save trusts whatever the save file contains. If the file holds something other than a game save, loading should refuse it rather than build that object. The game should stay on the menu, and a later save should replace the bad file so that Continue restores it.

Loading in SaveAndLoad currently works like this. It opens the save file with File.Open and hands it to a plain BinaryFormatter. It then casts the result to DatosAGuardar. The formatter builds whatever type the file names, and that type's deserialization callbacks run before the cast can fail. The stream is also only closed later on the success path. If deserialization throws, the file probably stays open, and a later save cannot overwrite it. On the game-over side, the exit handler stops deathMusic, resets the player action and restores the time scale. It leaves CharacterStats.instance.currentHP and HealthBarController.instance.hitPoint at their dead values, so whatever watches health can probably see the player die again.

For loading, I give the formatter a SerializationBinder. It only resolves DatosAGuardar, its nested serializable types, the few helper types its fields use, string and int, plus a List of any of these. Any other name throws a SerializationException before an instance is created. A List's element type appears inside the brackets together with its assembly, so I strip the prefix and cut at the first comma. I prefer this to catching a bad cast afterwards, because by then the foreign object's callbacks have already run. I wrap Deserialize in try/finally so the stream is always closed. Where that exception ends up, and whether the menu stays usable, still needs a look. For the exit path, I reset both health values to 100 next to the music stop.

For tests, the first one kills the player and checks that the music plays. It then clicks Exit and checks that the music stops and the active scene is MenuScene. It gives the music a clip, because otherwise nothing would play. The second test writes a different serializable type into the save file in a fresh directory. It starts the game and presses Continue, then asserts that the type's OnDeserialized hook never ran and that the menu remains. It then starts a new game, moves, saves and restarts. Continue must restore the same player position.